When an angel has no halo assigned, which its startup code already allows for, the per-frame update throws every frame because it moves the halo unconditionally. The exceptions flood the log. A halo-less angel should keep flapping its wings with no errors.

In Start, the `halo` reference is null-checked before its local position is read into `haloStartPosition`, so a missing halo is plainly meant to be a valid setup. Update does not match that. After it rotates the wings, it writes `halo.localPosition` with no check, which throws a NullReferenceException every frame when `halo` is null. I will wrap the halo bob in Update in the same null check. I will not return early, because the wing flapping must keep running without a halo. The halo can also be cleared after Start, so the check has to run in Update and not once at startup. I also want `haloCurrentPosition` to start as a copy of `haloStartPosition`. Right now only its y is ever written, so x and z are probably left at zero and the halo would jump sideways on the first frame.

The round test should clear `halo` on a running angel, listen for exception logs over a few frames, and assert that the count is zero. It should also assert that the wing rotation still changed, so the test proves flapping continues and not just that nothing threw.